The multi-bar widget has fallen behind the reorganised WidgetControl interfaces and error codes, and several of its behaviours are wrong. A freshly created widget has no bar, so Initialize fails. Auto-scaling widens the stored range, but the limits strip and the painted scale stay put. Logarithmic reaches only the current bar, and bars added later ignore it. FirstBar counts from zero while CurrentBar counts from one. The widget needs to build against the new interface layout and error names, and answer AddToParent the same way the other widgets now do. Each of these behaviours needs fixing.

Right now WBars has no explicit constructor in this file. Nothing creates the limits strip or a first bar before the host calls Initialize. Initialize reads m_bars.Item(0), and its own comment warns that this throws ArgumentOutOfRangeException on an empty list. The Maximum, Minimum, ShowLabels, ShowLimits, LimitsPen, LimitsBackground and Orientation setters all dereference m_Limits, so InitializeLimits has to run before any of them. I'll add a Sub New that calls InitializeComponent, then InitializeLimits, then fills VisibleProperties so PropertyNames reports the widget's attributes, and finally sets BarCount to 1. That gives Initialize a bar to make current. The constructor and Initialize should be enough for a new instance to work without the host doing anything extra.

The auto-scale paths in the Value and Values setters write m_maximum and m_minimum directly. The Values comment even admits that m_Limits and SingleBar.Max/Min are not updated. The scale then disagrees with the stored range until something else assigns Maximum or Minimum. One option is to copy the extra updates into both loops. Routing through the Maximum and Minimum properties is simpler, because they already push the value into m_Limits and the bars. Widening stays one side per value. On a logarithmic scale the Value setter has already rejected non-positive values, so the property's own check should not fire there. For Values, the Maximum and Minimum setters probably report InvalidValue on a non-positive entry, and that seems acceptable.

Logarithmic currently sets only m_currentBar, which is Nothing until Initialize runs and covers one bar at most. I'll loop over m_bars instead. In the BarCount setter, each newly added bar will copy m_logarithmic, the same way it already copies m_orientation. The m_currentBar doc comment no longer lists Logarithmic among its unchecked users, so that comment changes too.

FirstBar stores the value either way, but it scrolls to m_bars.Item(Value) for 0 < Value < BarCount. That makes the first bar unreachable and is off by one against CurrentBar. I'll scroll for 1 <= Value <= BarCount and use index Value - 1. Zero and negative values are stored but never scroll.

The rest is bookkeeping against the shared library. ID, SysID, Attribute, AttributeType and HasAttribute now belong to IWidget, and Initialize implements IWidget.Initialize. Background, Border, Focus, Height, Width, X, Y, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, Visible, HelpFile, HelpTopic, UserData and Version move to IGenericAttributes. Closeable no longer implements any interface member. The error names follow the new enum. INVALID_VALUE and INVALID_ALARM_SET become InvalidValue, and ARRAY_INDEX_OUT becomes ValueOutOfRange. AddToParent returns ParentWidgetDoesNotSupportChild, matching the meter and the single bar, so callers embed the widget as a plain control. SingleBar now takes its owning WBars in its constructor. The place where BarCount creates a bar still needs a look to make sure it passes Me.

Tests should cover several things. Constructing a WBars and calling Initialize should not throw, and the widget should end up with one bar. PropertyNames should return the expected list. A Value above Maximum with AutoScale on should update Maximum and the limits strip. Values containing an entry below Minimum should lower Minimum. Setting Logarithmic and then raising BarCount should leave every bar logarithmic. FirstBar equal to BarCount should scroll the last bar into view, while FirstBar of 0 should store the value without scrolling. AddToParent should return ParentWidgetDoesNotSupportChild.